The scripts are cluttered with redundant syntax. Generic `GetComponent<AudioSource>()` calls are wrapped in `as AudioSource` casts that do nothing, and types such as `Action` are written with their full `System.` prefix even though shorter forms read the same. This noise makes the sound-toggle and callback code harder to scan. It should be tidied with no change in behaviour.

In this class, the sound toggles call `water.GetComponent<AudioSource>()` and then cast the result with `as AudioSource` before setting `enabled`. The same pattern appears in the two branches guarded by `water.activeSelf` and again in the later pair that also toggles `audioFather`. The generic `GetComponent<T>` already returns an `AudioSource`, so the cast is a no-op. If the component is missing, both forms yield null and throw on `.enabled` in the same way, so removing the cast keeps that edge case unchanged. `ClickTriggerObj` takes a `System.Action` callback, and I'll shorten it to `Action`.

Shortening `Action` only compiles if the file resolves `System` through a using directive. I need to confirm the file has `using System;` and add it if it doesn't. I also need to check that no other `Action` type in scope makes the name ambiguous. I'm treating this as a plain cleanup, not adding null checks or caching the component, because that would change behaviour and widen the scope. Similar redundancies in the other scripts, such as `as AudioListener`, `System.Action` callbacks, `UnityEngine.AndroidJavaClass` and `LuaInterface.LuaFunction`, get the same treatment alongside this file. For each one I need to check that the matching using directive is present. No new tests are needed. The build compiling and the water sound and hit-effect audio still toggling with the sound setting are enough to confirm nothing changed.